When the example connects without a specific device object (the generic path), it prints only the raw registers 256..259 and stops. It should also print the device's serial number and its fast settings (the setpoint block), so users can see real device data from the example.

Today, after reading registers 256..259 into buf, the example prints them as a hex string, disconnects and returns 0. When dev is null, CheckDevice has probably only read the model, so nothing beyond those raw bytes reaches the user. I want to decode the serial number from that same buffer as a DWORD at offset 2 using Modbus.Utility.Convert.GetDWord. I also want to fetch the fast settings through the memory map. GetFastSettings takes a ref ITransport and an address, so I take the active link from map.modbusTransport.SerialPortActive and pass addrMb cast to uint. That way I reuse the link that is already bound and do not open a second connection.

This needs using directives for IrisTransport and Modbus.MemoryMap. I still need to check two things. First, whether GetDWord's offset and byte order match the register layout. Second, whether SerialPortActive is set for TCP and BLE connections as well as serial ones. Either could give a wrong serial number or a null link. The existing disconnect runs afterwards, as it does now.